The HomeCard custom view reads its styled attributes (cardTitle, cardActionTitle, cardSecondActionTitle, cardNumber, cardDescription, cardTypeColor) through calls cluttered with redundant (int) casts on the Resource.Styleable indices. The attribute-reading code should read cleanly, with no change to behaviour: same values read, same defaults when an attribute is absent. This is part of a wider tidy-up of the Android project that removes redundant casts and conversions elsewhere too, so the code is easier to read and produces fewer analyzer warnings.

In the HomeCard constructor path, each attribute is guarded by typedArray.HasValue on a Resource.Styleable.HomeCard_* index. Inside each guard, the value is fetched with GetString or GetInt, and the same index is wrapped in an (int) cast. The HasValue calls already take the index without a cast, which suggests these styleable constants are already int. That would make the cast a no-op that only adds noise. The cardTypeColor branch reads with GetInt and a -1 default, then switches on mainColorEnum to pick the button, second-button and background colours. Nothing about that logic needs to change.

The fix is to drop the casts and leave everything else alone: the HasValue guards, the -1 fallback for GetInt, and the switch cases. I considered rewriting the five near-identical string reads into a helper or loop. I'm leaving that out because this pass is meant to be purely mechanical. Restructuring would blur the review and could change the null handling for missing titles, which the comment above ties to hiding buttons. I should confirm that the Styleable fields really are int in the generated Resource class so the compile is unchanged.

The same kind of cleanup belongs in the sibling files. That covers a redundant Color cast in an adapter, an (Order) cast on an adapter indexer, the casts on LayoutParams.WrapContent and TimeSpan.Seconds, and a ToString on a string. No test should need to change. A quick check that a HomeCard inflated from XML still shows its titles, number, description and colours is enough to confirm the behaviour holds.